The enum text helpers are split across three names that all mean the same thing. `EnumTexts` is the real holder of the enums and of `GetText`. `Dictionaries` and `EnumHelper` are thin subclasses with their own wrappers, `GetDisplayName` and `GetTransportTypeName`. Callers reach the same nested enums and the same text lookup through whichever alias they picked up, which makes the code harder to read and search. I want the two alias classes gone and every caller in the grid loaders and the main form to use `EnumTexts` and `GetText` directly, with the same behaviour.

Right now the production grid loader reaches everything through `Dictionaries`. The `FillProductionGrid` signature types its status and deadline parameters as `Dictionaries.OrderStatusFilter` and `Dictionaries.DeadlineFilter`. The status switch matches `Dictionaries.OrderStatusFilter.All` and `.Realized`. The deadline condition compares against `Dictionaries.DeadlineFilter.All` and `.NotOverdue`. Further down, the cut-type and service-kind combo editors loop over `Dictionaries.TypCiecia` and `Dictionaries.ServiceKind` and label each item with `Dictionaries.GetDisplayName`. All of these are types and members inherited from `EnumTexts`, because `Dictionaries` derives from it. `GetDisplayName` does nothing except call `GetText`. `EnumHelper` does the same thing for transport types with `GetTransportTypeName`.

So there is no real need for those classes. They exist only as alternate names, and naming the enums through a derived class hides where they actually live. `EnumHelper` is a particularly poor name for something that just re-exposes `EnumTexts`. The fix is to delete both subclasses and rewrite every reference to go through `EnumTexts`.

I could instead keep the subclasses and mark them obsolete, or make `EnumTexts` the alias. That keeps three names alive for longer and gains nothing: this is internal application code, not a published API, so I can update all callers in one go. Renaming `GetText` to something more specific is also out. `GetDisplayName` and `GetTransportTypeName` both forward to it unchanged, so one general method name fits.

Behaviour should not change at all. The enum types are the same types, only named differently, so the casts to int used as combo item values stay identical. The switch cases still hit the same branches. `TypCiecia.Wszystkie` is still skipped when building the cut-type editor. `GetText` receives the same values that the wrappers used to pass through. One thing to check is `GetTransportTypeName`. It took a `RodzajTransportu` while `GetText` takes `Enum`, so the transport loop still compiles after the switch; the enum just gets boxed, which is harmless here.

Other places need the same change. The transport-type editor in the other `GridLoader` part has to use `EnumTexts.RodzajTransportu` and `EnumTexts.GetText`. The `MainForm` call to `FillProductionGrid` has to pass `EnumTexts.OrderStatusFilter.All` and `EnumTexts.DeadlineFilter.Overdue` or `.All`. After deleting the classes I will build the whole solution to catch any remaining `Dictionaries.` or `EnumHelper.` references. That includes other forms or designer files that probably use them, which I still need to search for.

There is little logic to test, but a test should pin down the following. Each cut-type combo still lists every `TypCiecia` except `Wszystkie`, with the same captions and int values. The service-kind and transport-type editors produce the same items as before. `FillProductionGrid` builds the same status and deadline SQL conditions for each filter value. A successful build with no lingering references to the removed classes is the main check.